Refreshing a device's enrollment no longer fits how we work. The attendance Refresh should report how many listed users are gone from the device, resyncing only when any are, and how many users exist only on the device.

Today the Refresh action in AttendanceDevicesController gets (users, cards, faces) back from RefreshFromDeviceAsync. It kicks a sync whenever new cards were recognised and reports the added cards and faces. I am changing it to return (users, missing, deviceOnly). The sync then kicks only when missing is above zero, and the message reports both counts. The refresh becomes a comparison between our list and the device, not an import of credentials. The per-user record the adapter builds from the ISAPI user search feeds that comparison, and I am reordering its count fields so the card count comes last, after face and fingerprint.

In the adapter I only have to pass numOfCard after numOfFace and numOfFingerPrint. Every count is an int read through TryInt with a default of 0, so a stale positional order would still compile and silently put card counts in the face slot. That is the real risk here. Any other place that builds this record positionally still needs a look. A test should parse a sample UserInfo block with distinct card, face and fingerprint counts and check that each lands in the right property. It should also check that an absent Valid.enable still means enabled.